When a list function such as ListAll wraps a list built from an array property, dependency collection does not correctly report the array property read on the outer entity. Used properties should include both the outer type's array property (for example Equipment.Parts) and the item's properties (Part.Price). This matters so that change tracking and recalculation react to edits of either.

Right now, when collecting combined property infos, the method builds entityTypes2 with the list item type first, followed by the given types deduplicated via Union. It passes entityTypes2 to List, ItemExpression, and DefaultExpression alike, except that DefaultExpression receives the original entityTypes. The list expression is evaluated in the context of the outer entity, not the item. Handing it a collection that starts with the item type probably makes it resolve Parts against Part, or at least not against Equipment first, so Equipment.Parts is missing from the result.

The fix is to give List the original entityTypes, as DefaultExpression already gets. ItemExpression keeps entityTypes2, because it runs per item and needs the item type first while still seeing the outer types. I'll update the comment to say this. A test should build Equipment with a Parts array of Part, evaluate ListAll(CreateArrayList(Parts), Price > 0, true), and assert that both (Equipment, Parts) and (Part, Price) are reported. Sibling list functions probably follow the same pattern and still need a look.